On Mono, the Surround SCM VSIP adapter cannot read the names of workflow states. The native call fills in each state's name, but the managed code only ever sees the empty placeholder strings it started with, so the state names come back blank. The workflow state names need to come through correctly on Mono, as they already do elsewhere, so that workflow features show meaningful states.

Right now the code builds a string[] of NUL-filled placeholders, 40 characters each, and passes it to VsipGetWorkflowStateInfos. The native side writes each name in place, into the buffer behind each element. The parameter is declared [Out, In] LPArray of string. The comment only says the names are reset by the call, but on Mono, the marshaller does not copy a string[] back after the call. The writes land in temporary native copies, and workflowStateNames stays full of NULs. Strings are immutable in .NET, so depending on the marshaller to write into them in place is fragile anyway.

I will change the import so the parameter takes an IntPtr[]. I will allocate each buffer myself with Marshal.StringToHGlobalAnsi, using the same 40-character placeholder, so each buffer keeps the size the native side probably expects. After the call I read each name back with PtrToStringAnsi and free the buffer. I store the result in a local and only check it after that loop. That way the buffers are freed on the failure path too, and don't leak when the call returns nonzero. PtrToStringAnsi stops at the first NUL, so names come back trimmed. Before, the code probably carried trailing NULs where marshalling did work. Any callers that trimmed may need a look. A test should check that a workflow's state names come back non-empty and match the server's names. It should also check that a failing call still returns false.